The main window has no tests. It now reads its settings from the config table and counts pairings by folder type in the pair table, so the load, the status-bar counts, the ribbon buttons and the hide-to-tray behaviour need checking. Today the test session can only bring up the start-up screen. Tests need to open the main window as the program does after the licence check, seed rows in the database, and read or trigger the window's private controls and handlers. They also need to see, and then close, any message box that appears, so that hidden errors make a test fail.

The session helper starts the start-up screen once and hides it, and that is all it does. Nothing opens frmMain the way the program does. The window's fields, such as the status labels, and handlers like cmOpen_Click and cmExit_Click are private. Errors in frmMain go to a message box that a test would never notice. So the helper needs a few more pieces.

To open the main window, I make sure the session is started, dispose any live main.fMain, create a fresh one, show it, and wait until the status strip "ss" is visible. That is the sign that the load has run. Before creating the window I restore the state of a new start after an exit. The database connection is reopened if it is not open, since an earlier test's exit probably closed it. GlobalVariable.Lock is set back to false. frmMain's catch now sets Lock to true so that FormClosing closes the window instead of hiding it, and a Lock left over from an earlier test would break the tray test. I put this reset in its own non-inlined method. That way Database is first touched only after EnsureStarted has let the start-up screen name its connection, and not when the JIT compiles the calling method.

For private members, I use reflection helpers rather than making the controls public. One reads a field by name and one invokes a handler with the owner and EventArgs.Empty, as the event would. For message boxes, I pump events and find the open forms whose type is named MessageBoxForm. I collect their title and their msgbox_text, then close each one with OK so that no box is left blocking the next test. For seeding, a small SQL runner binds its values as @p0, @p1 and so on against Database.dbo.

Tests then pin down several things. Each folder type's count in pair appears in its status label, including a zero. Each ribbon button opens its MDI screen and sets GlobalVariable.FolderType where one applies, with no message box. Closing the window hides it to the tray without disposing it, cmOpen restores it, and cmExit disposes it. The tests share one session, so each one cleans up its pair rows.